When the installer decides whether an update falls outside the software maintenance agreement, the log says nothing about the validity date it used. Support staff then cannot tell why an update was flagged as unlicensed. The log should record the agreement's end date, or say it is unknown, whenever this check runs. The code also needlessly reads the system data twice in the detailed-info path.

Right now `IsUnlicensedUpdateAsync` opens a client and asks `GetSmaValidUntilAsync` for the end date. It returns `!(validUntil > DateTime.UtcNow)` and logs nothing, so a null or past date leaves no trace. The helper fetches `GetSystemDataAsync` itself. The other public method already fetches `systemInfo` for its own use and then calls the helper, so that path queries the system data twice. I want the helper to take the `PrimaryDBClient.SystemInfo` as a parameter. Each caller then supplies it once: the info path passes the value it already has, and the unlicensed check fetches it inline. The logic that derives the date from that data stays as it is.

I put the log line in `IsUnlicensedUpdateAsync` through `_baControl.Engine.Log` at `LogLevel.Standard`, not inside the helper. The helper serves both paths, and logging there would also emit the line during the info query, where it isn't a decision. I format the date with the "O" round-trip pattern and `CultureInfo.InvariantCulture` so it reads the same on every locale, and I print "unknown" when the value is null. The comparison and return value stay unchanged. A test should check that the message contains the ISO date or "unknown", and that each public method calls `GetSystemDataAsync` exactly once.